Some comments in the Value equality code point at specific line numbers, such as "the casts at 192-193 and 203-204" and "the overload at 199". Those numbers no longer match the code, so readers are sent to the wrong lines. The comments should describe where things are without relying on line numbers.

In the Value equality code, one comment says the casts "at 192-193 and 203-204" are valid only because the tags have already been compared. Another, near GenericEqualityERIntrinsic, contrasts the ER NaN behaviour with "the comparer-based overload at 199". The first comment now sits around line 202, so it cannot be describing lines 192-193 as code still to come. Both references are stale and will drift again with any edit. I will replace them with relative wording: "the casts below" and "the comparer-based overload above". I prefer this to updating the numbers, because updated numbers would break again on the next change. Naming a method signature would be precise, but it is wordier than the sentence needs.

The code itself stays the same, so there is no behaviour to test. I only need to check that the casts really do follow that comment and that the comparer overload comes earlier in the file. A similar stale "at 654" reference in an XML writer gets the same treatment.